RigWrapper, which manages the overlay browser windows, reaches all of its Win32 and overlay-library calls through a catch-all module with unclear names. One of them, amq, gives no hint that it sets a window's minimum and maximum size. The loading-state callback takes the browser by reference, which does not match how the native side hands it over. Opening a link in the user's browser also fails on current .NET, because a bare URL is no longer launched through the shell. RigWrapper should run on current .NET, say plainly what each native call does, and be testable against a fake overlay host.

Right now every native operation in RigWrapper goes through Module1. That covers the IGL_* overlay calls such as IGL_RegisterContainer, IGL_SetAlpha, IGL_RegisterHotKey, IGL_SetWindowAttribute and IGL_UnregisterCallbacks. It also covers plain user32/gdi32/kernel32 calls such as ShowWindow, IsWindowVisible, SetWindowPos, GetDC, GetDeviceCaps, ReleaseDC and GetCurrentThreadId. The size-limit call sits there too under the unclear name amq, fed with m_cb and the min/max extents at the end of SetWindowLogicalPos. That class is a grab bag. Nothing about it shows which calls are P/Invoke, and one of its names hides what it does.

I want one clearly named interop class holding all of these, and I want the size-limit entry to be called SetMinMax on the managed side. The new partial pieces of RigWrapper and RigWrapper2 already call NativeMethods for IGL_CreateContainer, GetWindowPlacement, FlashWindowEx, MonitorFromPoint, GetMonitorInfoW and the DC/DPI calls. This file should match them so every native call is declared in one place. I keep the call sites one-for-one instead of wrapping them in helpers. Each method stays a thin pass-through, so its behaviour doesn't move. That includes the cast of alpha to byte, IsWindowVisible's nonzero test, the ShowWindow command 6 in MinimiseWindow, and the 88 index for GetDeviceCaps. Renaming amq to SetMinMax only changes the managed name. I still need to check that the declaration's entry point binds to the same exported function as before.

OnLoadingStateChange currently takes ref CefBrowser. The container code is moving to raw pointers: the callbacks struct is allocated with Marshal.AllocHGlobal, and a GCHandle to RigCallbacks is stored in it. So the browser should arrive as a CefBrowser* and the method becomes unsafe. The class is already declared unsafe partial elsewhere, so that compiles. Because the method is virtual, the dispatcher that calls it and any override, probably including RigWrapper2, have to change signature together. I need to look for them all. The body only logs and raises LoadingStateChangedEvent, so it keeps working.

OpenUrlInBrowser calls Process.Start with uri.AbsoluteUri. On .NET Framework that goes through the shell. On current .NET, UseShellExecute defaults to false, so it tries to run the URL as an executable and throws. The catch then logs it and the link never opens. Passing a ProcessStartInfo with UseShellExecute set to true brings back the old behaviour. The check that rejects URLs before this point stays as it is.

There are some edge cases to keep in mind. SetAlpha, RegisterContainer and UnregisterContainer already return early on their guard conditions, and I keep those paths. OnWindowDestroy must still unregister callbacks with the same m_cb that creation allocated. SetWindowIcon still reads the DPI from the screen DC and releases it before calling UpdateWindowIcon. Nothing in these methods should depend on which class declares the imports, and the build will show any declaration I forget to bring across, though not the now-unused Module1 entries.

The tests run against an in-process fake host through RigMgr. They should pin down a few things. Create, register and re-register should return true and then false. Hide and show should flip IsWindowVisible, and SetAlpha should reach the window with 128. Hot keys, position and borders should pass through. The zoom path should apply min/max sizing through SetMinMax, and loading should raise the event as true then false. If the fake can intercept process launches, I'd also check that a rejected URL starts nothing.